When Citamis is active, the end entry that the Citamis step writes for a bundle always reports InstallException as "No". It says nothing about whether any installation step failed, and nothing about whether the run ends in an immediate reboot. Anyone reading the Citamis file therefore cannot tell a failed run from a clean one. The end entry should record the run's result (success or failure, based on whether steps failed), set the exception flag to match, and say whether an immediate reboot follows.

Today the end branch of CitamisWorker logs "Writing Citamis end entry of the bundle", hard-codes InstallException to "No" and calls WriteEntryEnd. The worker has no knowledge of the run's outcome. It only holds the config and context it gets at construction. The engine does know which steps failed, through GetListOfFailedSteps, and it already special-cases StepArt.Citamis right before the step runs, where it looks up the ImmediateReboot result. That is the natural place to pass the failed steps in. I'll give the worker a settable FailedSteps list and have the engine assign it there. Changing the constructor would touch every place the worker is created, which is more than this needs. For the reboot flag I'll read citamis.InstallReboot. I'm assuming the engine's existing ImmediateReboot handling in that same block sets it, but I still need to check that it does so before the step writes its entry.

The failure test is that FailedSteps is non-null and its Count is above zero. A null list, for example from a caller that never sets it, counts as success. Result is then written as "1" or "0", and InstallException as "Yes" or "No" to match. The FormatTag values Result and Reboot probably need to exist in the Citamis class, so that needs a look. Tests should cover three cases: an empty or null list gives Result "0" and InstallException "No"; one failed step gives "1" and "Yes"; and InstallReboot maps to Reboot "Yes" or "No".